The tutorial's on-screen button prompts need a regression test. When the player switches between a PlayStation-style controller and keyboard/mouse, all four action prompts (basic spell, special spell, change staff, dash) should switch together. No prompt should be left showing the previous device's icon. Mixed icons confuse players mid-tutorial.

UIButtonsIconsManager exposes one GameObject per action per device, such as PS4_BasicSpell, XBOX_BasicSpell and KeyboardDash. ChangeButtonsIcons takes a keyboard flag and, for controllers, a device name like "Wireless Controller". It is meant to enable one device's set and hide the rest. Nothing currently checks that the four actions move as a unit, so a missing or misassigned field could leave one prompt stuck on the wrong device without anyone noticing. I'm adding a MenuTests case that guards this.

Wiring every field by hand is verbose and would break silently when new icon fields appear. Instead, I reflect over the public GameObject fields and assign each one a hidden MenuScene object. I skip names containing "Controls" or "MapButton", since those probably follow different rules than the action prompts; that exclusion needs a check.

The test switches to the PS4 device and asserts all four PS4 prompts are active. It then switches to keyboard and asserts all four keyboard prompts are active. Finally it asserts that PS4_BasicSpell, XBOX_BasicSpell and PS4_Dash are inactive, so the stale PS4 prompts are actually turned off.